The link-rendering code that splits text into plain runs and clickable hyperlinks uses opaque local and lambda parameter names. These make the loop hard to follow and review. Give them descriptive names without changing how text or links render or behave.

When a regex match succeeds, the loop takes everything before the match with text.Remove(m.Index) and stores it in str1. It keeps the match in tempLink, cuts the consumed part off text, and adds str1 as a Run before building a Hyperlink. That hyperlink's PreviewMouseLeftButtonDown handler calls Process.Start(tempLink) and uses parameters named param0 and param1. Neither name says what it holds. I'm renaming str1 to textBeforeLink, which fits the "get the non url string" comment, and renaming the lambda parameters to the usual sender and e.

I'm only renaming, so nothing else needs to move. The lambda parameters are unused and tempLink is still captured the same way. I should check that sender and e don't clash with any names already in scope in the enclosing method, because C# lambdas can't shadow outer locals or parameters. If this method is itself an event handler, that clash would stop it compiling. Any existing tests should still pass: the Run text, the hyperlink, and the Process.Start target stay the same.